The fall-reset branch that restores non-character objects is harder to read than it should be. Its else-if condition looks redundant, and its rigidbody variable has a one-letter name. I want it tidied so the intent is obvious and reset behaviour stays exactly as it is.

When an object falls, FallReset takes one of two paths. In the non-character path it puts the transform back to startPos and startRot from Awake. If the object has a Rigidbody, it also zeroes that body's velocity and angularVelocity. That path is guarded by else if (cs == null). I expect the preceding branch to be the one taken when cs, the character component, is present. If it is, the extra check can never fail, and it suggests a third case that does not exist. A plain else states the split directly and matches the comment that non-characters take this path. The local r is too terse, so I am renaming it to rb, the usual name for a Rigidbody.

The one risk is the condition on the first branch. If it tests anything beyond cs being non-null, a character that fails that test would now drop into the reset path. Before I simplify, I need to check that condition, because today such a character does nothing here. A test should pin down the current behaviour. A character takes only the character path. A non-character with a Rigidbody returns to its start pose with both velocities at zero. One without a Rigidbody still gets its pose restored.